The menu scripts no longer build against the UI panel manager. The show-mode members of UIPanelManager.SHOW_MODE are now named BringInForward, BringInBack and DismissBack, but Menu1Manager and Menu0Manager still ask for transitions by the old BRINGIN, BRINGIN_BACK and DISMISS_BACK names. The tutorial overlay also declares its transition with a type name that no longer matches what GetTransition returns. Until every caller uses the current names, the project does not compile. Loading-panel scene loads, almanac and armory panels, and back navigation all depend on these calls.

In Menu1Manager, the loading panel, the enemy and tower almanac panels and the armory panel each fetch their transition with UIPanelManager.SHOW_MODE.BRINGIN. They then attach a transition-end delegate, for example OnLoadingPanelBroughtIn or AlmanacEnemy.OnAlmanacPanelBroughtIn, and all but the loading panel then call BringIn. The tutorial overlay already asks for SHOW_MODE.DismissBack. That suggests the enum now uses the PascalCase names, so the upper-case references in the menu managers probably fail to resolve. The same overlay stores the result in a variable of type Transition. The returned type is probably EZTransition now, so that declaration needs changing as well.

I am only renaming these references, not adding aliases or a compatibility layer to the enum. The mapping is one-to-one: BRINGIN becomes BringInForward, BRINGIN_BACK becomes BringInBack and DISMISS_BACK becomes DismissBack. Keeping two spellings would only invite drift. The behaviour should stay the same. Each call still uses the same transition on the same panel, registering the same delegate where it did before and then bringing the panel in or dismissing it in the same order. Menu0Manager has comments that name BRINGIN and BRINGIN_BACK, and I will update those so they don't point at names that no longer exist. Other scripts probably still use the old names, so I need to search the whole project rather than trust these three files.

Nothing here changes behaviour, so the main check is that the project compiles with no remaining upper-case SHOW_MODE references. A useful manual or play-mode test brings in the loading panel and each almanac and armory panel once. It should confirm that the registered end delegate fires exactly once after the panel has fully appeared. Back buttons, such as the more-games back button, should still dismiss one panel and bring the play-mode panel back.